The test level in the Host setup has only a RedWizard and a Bush as enemies. The yellow wizard, blue wizard and book bat kinds have no instance there, so nothing shows that each attacks in its own way and then restores its attack collider.

Today the level built in Host places Trigger, Enemy, Thing and Platform objects at fixed x positions. The only enemies are RedWizard at 45 and Bush at -45, each built with Enemy(name, enemyTyp, x). Tests find objects by name. The new test looks up "YellowWizard"/"BlueWizard"/"BookBat" plus "Attack" and expects clones such as "Fireball(Clone)" and "Tide(Clone)". None of those enemies exist in the level yet. So I add three more Enemy calls using the existing enemyTyp values yellowWiz, blueWiz and bookBat, rather than building a separate scene per kind.

The positions have to stay clear of each other. The test puts the player 4.5 units left of each attack object, so I spread the enemies out: BookBat at 65, YellowWizard at -100, BlueWizard at 110. I should still check that 65 and 110 do not fall inside the ranges of the triggers or platforms near 60 and 75, and that -100 is clear of -60. The test should pin the peak measure for each kind: fireball x offset 7, tide y scale 2, bat x scale 6. It should also check that the collider returns to position 0 and scale 1.